The RecoveryOnly block-cancel mode does not behave as described. Pressing block during an attack's recovery should cancel the rest of the swing once its hit has landed, but the mod does not reliably know when an attack has reached that point, nor forget an attack once it ends. It also should not cut a swing short before the hit. Separately, the "no block cancel" setting should be called Off, to match the other Off modes such as bow zoom.

ResponsiveBlock has MarkCommitted(Attack, Character) and ClearAttack, and IsCancelling checks CancelledAttacks together with AttackAborted. What RecoveryOnly needs is a dependable signal that the swing has committed, meaning its hit has happened, and a matching point where that per-attack state is dropped. The game already marks both moments. Attack.OnAttackTrigger fires at the hit, and Attack.Stop fires when the attack ends. I plan to hook both with small Harmony postfixes instead of guessing commitment from animation time or stamina state inside IsCancelling. The postfix on OnAttackTrigger reads the private m_character as a Humanoid and passes it to MarkCommitted, which accepts a Character. The postfix on Stop calls ClearAttack, so a finished or interrupted attack cannot leave a stale entry behind that a later block would match. I still need to check that MarkCommitted ignores non-local characters, and that it is a no-op when the policy is off, because these hooks run for every attacker.

The enum member Disabled becomes Off. IsCancelling and SuppressAttackWhileBlocking compare against it, and the enum, config parsing and any policy serialization elsewhere probably need the same rename. Tests should cover four cases under RecoveryOnly: blocking before the trigger leaves the attack running, blocking after the trigger cancels it, calling Stop clears the tracked state, and setting Off disables both cancelling and suppression.